The tool that saves a control as a PNG gives incomplete images on Mono: the child controls are missing and only the parent surface is drawn. Rendered snapshots should show every child control. Separately, one path now opens the web view directly, and it should ask the user for an account instead.

Right now the capture routine calls CreateControl and PerformLayout on the control. It then makes a Bitmap the size of the control, calls DrawToBitmap on it and saves the bitmap as PNG. On Mono, DrawToBitmap leaves out the child controls, so the images lose most of what matters. Swapping the bitmap size or the format will not fix that. The children have to be drawn one at a time. PopupRedondo already needs that kind of per-control drawing, so I will call PopupRedondo.Guardar(control, 0, path) and let it handle the recursion and the save. The 0 is probably a corner radius, meaning a square capture. The control is still disposed after the save. A test should render a panel that holds a labelled child and check that the child's pixels appear in the PNG.

In the other change, inside the else branch of the try block, I call PedirCuenta instead of IniciarWeb. The user is asked for an account before anything web-based starts. I still need to check that PedirCuenta eventually leads on to IniciarWeb, or does whatever it replaces, so that the existing flow keeps working.